Callbacks from the common OK/Cancel dialog compare the result against several different spellings of the "OK" value across the codebase: OK, Confirm, eYes, LeftButton, ECDR_YES, ER_OK. The dialog's result enum should have one consistently named OK member, Ok, and every callback, including those in the secret-tool screen, should test for it. Then an accepted dialog is recognised the same way everywhere and the code builds against a single definition.

In the secret-tool code, four callbacks decide whether to act by comparing their GuiCommonDlg.EnumCommonDlgResult argument to the OK member: DoRebind, OnUserSelectCloseLogonLock, DoReturn and ShowpassportList. DoRebind and OnUserSelectCloseLogonLock also require m_CurrOperPassportInfo to be non-null. The enum's OK value is being standardised to the name Ok. Elsewhere the same intent is spelled Confirm, eYes, LeftButton, ECDR_YES and ER_OK. Left alone, these sites stop compiling, or keep testing a different name than the rest of the project.

The fix here is purely a rename at each comparison. I keep every condition's shape: the null check stays, and each branch still runs only on the OK result, so Cancel and any other value fall through untouched. I don't want a helper such as an IsOk extension. The other callers compare the enum directly, and matching them keeps the change mechanical. Adding a string or integer comparison would only hide the intent.

Every other callback that inspects this enum has to move to Ok in the same step, whether it uses the fully qualified MyGUI.CommonDlg path or the short GuiCommonDlg form. I still need to check the enum definition and the dialog code that produces results, so that the button mapped to Ok is the accepting one. That matters most for sites that previously tested LeftButton or eYes. A test should pin down three things: passing Ok to each callback triggers its action, passing the cancel value does not, and the rebind and logon-lock paths do nothing when m_CurrOperPassportInfo is null.